The coin flip in the life scoreboard is not fair. Each flip picks a random number of turns, and the range it picks from has more outcomes that end on the tail than on the head. The flip should land on head and tail equally often, because players use it to decide who goes first. The test for the flip should hold to that rule.

The flip handler sets `count = r.Next(1, 4)`, so count is 1, 2 or 3. The test then accepts between 4 and 8 "turn: " lines, as long as the number is even. The lines alternate a 90 and a 360 step, and the face changes on every pair. This probably means each count gives one more full turn than its value, so 2, 3 or 4 turns. Two turns and four turns end on the same face, which tilts the result toward the tail. I will change the range to `r.Next(1, 3)` so there are only two outcomes, one per face. I will not try to balance three outcomes another way, because an even split needs an even number of outcomes.

The test should then accept only 4 or 6 turn lines. It should still check that each line names the right face and step in order. A single tap gives only one random sample, so I will run the flip three times and clear the `output` buffer before each tap. That way each pass counts only its own lines, and every pass checks that both coin images end up hidden. The test cannot force each face to come up, so it only pins down the allowed counts and the alternation.